In multiple scanning, when one pending event carries several PRODUCT variables, each with its own barcode and quantity, scanning the serial seems to let the quantities get mixed up. The second product can end up with the first product's quantity, or the last value can overwrite all of them. Each product on the scanned instance should keep the quantity recorded for it on the event, so product counts are trustworthy.

Scanning copies values from EVT02_EVENTS_OBJECTS into WFL14_INSTANCES_VARIABLES for the instance linked to the event in EVT01_EVENTS. Each event object row is keyed by CD_NAME and CD_VAR_KEY, for example BARCODE and QTY for P1 and P2. If the copy or lookup matches on CD_VAR_KEY or ID_STEP alone and ignores CD_NAME, then two products on the same step collide on QTY. Whether that actually happens in the scanning code still needs a look. I want a test that pins the expected behaviour before or alongside any fix.

The test uses the existing helpers: _H.AddVariable, OpenScanning, Scan and Exit. It registers two PRODUCT variables, P1 and P2, on step 4201. It inserts BARCODE and QTY rows for each product on the SN-1 event, with P1 at quantity 2 and P2 at quantity 5. It then scans SN-1 and asserts that P2's QTY on the instance is 5.0. Checking P2 rather than P1 matters. It is the row that is wrong if the first match wins, and with distinct quantities that mix-up cannot pass unnoticed. Adding the same check for P1 would also catch the case where the last value overwrites every product.